The model combo box lookup still casts each item's Tag to the old bit-tag type. Now that items across the app carry the shared display-item type instead, finding the matching modem model fails. The lookup should work with the new item type and still return the first matching index.

The index lookup walks ModelBox.Items, casts each ComboBoxItem's Tag to BitTag and compares GetValue() with the modem's integer value, returning the first hit. If nothing matches, it returns 0, the same as a match on the first item. Elsewhere, list and checkbox code now builds and casts DisplayItem objects rather than BitTag. So ModelBox items are probably tagged with DisplayItem too, and the old hard cast would throw before any comparison runs. I need to confirm how ModelBox is populated.

The smallest fix is to cast the Tag to DisplayItem and compare its GetOrder() with (int)modem. That keeps the loop, the first-match rule and the 0 fallback as they are. I also need to update the doc comment, which names the tag type. I'll check that the value put into the order field at population time equals the modem's enum value, or indexes will shift. A test should pin that each modem maps to the index whose item carries that order, and that the first match wins when orders repeat.